Several parameter and local names in the report code are misleading or misspelled. GetEKGB's row parameter is called dwABPOS, yet it carries the UI filter values (date ranges, FKRS, FLFD, SUPP, ARTICLE). Elsewhere there are "setSoruce", "strArtical" and "ordernumer"/"orderno" for what is really a spec identifier. The names should match what the values are, so the code reads correctly, with no change in behaviour.

GetEKGB takes a DataRow named dwABPOS and reads FROMDNDATE, ENDDNDATE, FROMDATE, ENDDATE, FKRS, FLFD, SUPP and ARTICLE from it, trimming each. Those columns are the filter fields the window fills into its dwUI row before calling m_Data.BuildVALRITRAData(dwUI). So the name dwABPOS suggests an order-position row that this method never receives. I am renaming the parameter to dwUI so it matches the caller's own naming. The column keys stay exactly as they are, and so does the DataSet returned, so the query the method builds does not change.

The same cleanup covers nearby naming slips. In the window code, strArtical becomes strArticle. In the Excel export, FillInExcelData's setSoruce becomes setSource, and ServerShareFile's ordernumer and CreateFile's orderno both become spec. The value is used as a file name and sheet plan, not as an order number. All of these are C# parameters or locals, so the rename only matters at call sites that pass arguments by name. I still need to search for named-argument callers, but they are probably rare. There is no new behaviour for a test to cover. A build plus a run of the report that checks the exported workbook is unchanged is enough.